Some names in the service code are misspelled or meaningless, such as the controller's `XMLFileNane` property and the `_9dotsOut` variable in the IPv4 check. They make the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

At startup the service sets `STC.XMLFileNane` to `AppDataFolder + "\\IPList.xml"`, copies that value into its own `XMLFileName`, and then sets the hosts file name. `IsURL_IP` logs the input and parses it with `IPAddress.TryParse` into `_9dotsOut`. It returns true only when the address family is `InterNetwork`. Nothing here is broken. The typo in the property name and the unclear local name just make the code harder to follow and to grep. The same kind of tidying applies to cryptic locals elsewhere, such as `MMM`, `xx`, `p3` and `DNSInde`.

I'll do a plain rename with no logic change. The property's declaration on the split-tunnelling controller must be renamed too, along with every other reference. The compiler will flag any I miss. I won't keep a forwarding alias under the old spelling, because that would keep the typo alive.

Tests should pin down two things. First, the XML file path still resolves to IPList.xml under AppDataFolder. Second, `IsURL_IP` still returns true for an IPv4 literal and false for IPv6 addresses and for host names.